After a captain finishes an assignment and moves to the next one, the assignment card still shows the previous assignment's required units. Slots that were already visible keep their old names and images and only get their colours refreshed. Slots the new assignment doesn't use also stay on screen. Each card should show exactly the units the current assignment requires, so players aren't misled about what to deploy.

FillRequiredUnitDetails in CaptainAssignmentPanel clears m_unitInfoList and walks RequiredUnitList, filling units[ctr] for each entry. When a slot's gameObject is already active, the method treats it as filled and only refreshes its colours. Text and image are written only when the slot is first activated. Slots past the list's count are never touched. So once the current assignment changes, the card keeps the old unit's name and image in reused slots. Slots beyond the new count stay visible, while m_unitInfoList, which ShowUnitDeployPopup reads by the same slot index, no longer lines up with them.

The simplest fix is to hide every slot before the loop. Then each required slot goes through the activation path and gets its text and image afresh, and extra slots stay hidden. The active-slot branch is then effectively unreached here, so I'll update its comment rather than restructure it. TaskInfoPanel shares the same pattern and needs the same fix. A test should finish an assignment and check that a newly required slot appears with the right quantity and opens the right deploy popup.